When a customs declaration has no FP_TITLE, the billing info lookup falls back to COMPANY_NAME. The record saved afterwards still takes its invoice title from FP_TITLE, so it ends up with an empty title. The saved record should carry the same name that was used for the lookup.

Right now the code works out `name` as FP_TITLE when that is non-empty and COMPANY_NAME otherwise. It then queries on INVOICE_TITLE equal to `name`, and when the save branch runs it calls SaveBillingInfo with INVOICE_TITLE set to data.FP_TITLE. When FP_TITLE is empty, the lookup uses the company name but the saved BillingInfoEditDTO gets a blank title. The existing comment even admits this. A blank-titled record probably won't match the next lookup by company name, so the same situation could keep creating new empty records.

The fix is to save INVOICE_TITLE as `name` so lookup and save use one value. I'll also update the comment to describe the fallback. I'll leave the other DTO fields alone. A test should cover three cases. When FP_TITLE is empty and COMPANY_NAME is set, the save should receive the company name. When FP_TITLE is set, it should still win. When both are empty, the title stays empty as before.